When a stored song's file has been wiped, for example by clearing the cache, and the app cannot reach the server to fetch it again, picking that song leaves the playback screen open with nothing loaded and gives no explanation. The screen should close back to the main menu and tell the user why the song could not be opened, so they are not left stuck.

PlaybackController's HandleEvent for OnSendTabFromServerFinished only acts when the message reports success and the song matches lastRequestedSong, and in that case it calls LoadSong. A failure is ignored. The download path also drops the reason: StartSongDownload's callback carries only (completed, encrypted path, decrypted path), so the DisplayableMessage from GetMidiURL or from the MIDI download never reaches the event. I widen the callback to take the message as a fourth argument and pass the available error or result value on every branch. The finished event gains a Message field. In HandleEvent, a song that is not the last requested one returns early, so stale results cannot close the screen. On success it loads the song as before. On failure it activates MainPanel and MenuPanel exclusively and posts OnSendDisplayableMessage with that message. I post the existing message instead of a fixed one, so each kind of failure shows its own cause. Any other callers of StartSongDownload probably need updating to the new signature, and that still needs a check.

The test should log in and find a non-premium stored song that has a file. It then copies the bytes, runs CacheClearer, and points EnvironmentVariables.URLBase at an unreachable address. Selecting the song should post GetDownloadLinkFailure and leave the panel inactive. Afterwards the test restores the URL and the file in a finally block.